Every database call in the data-access classes hard-codes a 300-second command timeout. This happens in the geo-unit and BE/geo-unit lookups, saves and deletes, and in the same pattern in the document, binary-data and audit classes. The number is repeated dozens of times, so changing how long a stored procedure may run means editing every call. It is also easy to miss one and end up with inconsistent limits. I want all these calls to take their timeout from one shared setting, so it can be tuned in one place and every call stays consistent.

Right now each data method builds its parameters and calls SqlHelper.ExecuteDataset, ExecuteNonQuery or ExecuteNonQueryAsync with a literal 300 as the last argument. In this file that covers proc_T0110_GEOUNIT_list_by_TYPE, proc_T0110_GEOUNIT_list, the relation-key lookup, the BEGEOUNIT list, list-by-BE and person-details procedures, the manager, type and tree lists, proc_T0113_BEGEOUNIT_delete and proc_T0110_GEOUNIT_save. The document, binary-data and audit classes repeat the same literal on every call. Nothing ties these numbers together. They only agree because someone typed the same value each time.

This is a maintainability problem, not a bug. If a long-running list procedure needs more time, or the whole layer needs a shorter limit, someone has to find every occurrence. A missed call would quietly keep the old limit.

I'll replace each literal with a single named value, COMMAND_TIMEOUT, so every call in this file reads it. The same name goes into the other data classes in both namespaces, TelsaVio.Data.Sql and welvolor.dalnetix.Data.Sql. Where the constant lives still needs a look. A shared base class or common holder that all these repository classes can reach seems the natural spot, so each class doesn't declare its own copy and drift again. I could instead give SqlHelper a default timeout and drop the argument. But the helper's signatures take the timeout explicitly, including the async overload. Passing one named value keeps the call shape unchanged and keeps the change mechanical. Reading the value from configuration might come later. A single named value is the prerequisite for that either way.

Behaviour should stay exactly as it is. The only thing that changes is where the number comes from, so I have to make sure the new value matches what the calls use today. Otherwise every procedure in the layer gets a different limit at once. The argument sits in the same position for stored-procedure calls and for the one CommandType.Text delete in the binary-data class. It also appears in the awaited ExecuteNonQueryAsync call in the audit save, so all of those take the same substitution. I'm not touching the surrounding quirks, like the stray double semicolons or the ignored row counts. They are out of scope here.

Besides this file, the other SQL data classes need the same replacement, and the constant has to be reachable from both namespaces. Before I finish I'll search the data layer for any call to the SqlHelper execute methods that still passes a bare number, since the further files are easy to miss.

Testing a timeout value directly is awkward, because nothing here exposes it. The most useful check is that the named value equals the timeout these calls have been using, so the refactor can't shift behaviour. A simple source-level check can also flag any remaining numeric literal passed as the timeout argument to SqlHelper. Beyond that, the existing data-access tests should pass unchanged, since the calls send the same procedure names and parameters as before.